If Rusty dies during the 2.5-second wait before the super-fire spin, the turret keeps the barrage settings and the boss keeps isSuperFire set to true. Nothing ever restores them, because the spin that would undo them never starts. A dead boss should never be left in super-fire state.

Inside the Juice.Instance.Delay callback, the code currently saves mBulletCount and mFireRate into the mOriginal fields. It then sets the barrage values, including mFireRate = 0.01f, sets isSuperFire to true and isPreSuperFire to false. Only after all that does it check mRusty.mIsRustyDead and return. The restore lives in the callback of the later Juice.Instance.Spin, so an early return leaves the turret in barrage mode for good, and the comment already in the code says exactly that. The fix is to check for death first, before anything is saved or applied.

I could instead restore the values inside the death branch. That duplicates the spin callback's logic, and it touches the saved fields for no benefit. Moving the guard is simpler.

One edge case remains: with the early return, isPreSuperFire stays whatever it was before, probably true. I still need to check whether death handling clears it.

A test should kill Rusty during the delay and then assert that isSuperFire is false and that the bullet count and fire rate are unchanged.